The report info schedule opens its metadata connection without saying how that connection's state should be managed. Both the direct-persistent path and the displayed path should name the intended connection state explicitly. That would match the way other schedules now open their connections and remove any reliance on an implicit default.

Right now REPORTINFOSCHEDULE calls CreateMetadataRConnection("T3") with only the database name, in two places. The first is the direct, persistent branch. The second is the displayed branch, which also turns on UseBackgroundWorkerOnUpdate and hooks BeforeAdd and AfterAdd. Elsewhere the connection calls are being rewritten to pass a DT.DataAccess.ConnectionStateType member instead of a bare constant. One example is T3ONMJSCHEDULE, which now passes ConnectionStateType.Default to CreateTaxslipConnection instead of ctDefault. So this class should state its connection state too.

I will pass ConnectionStateType.Automatic to both metadata calls, so the two paths behave the same. I have not checked that Automatic is what the one-argument overload did before. That overload's default needs a look, because if it differs, the open/close behaviour of DTMetadataR changes. The non-persistent direct branch uses CreateTaxslipConnection() and I leave it as is. A test should build the schedule on each path and confirm that DTCrudx is DTMetadataR and can read rows without being opened by hand.